When a company's Act! database has no table under the name the sync service looks for, the descriptor sync fails, yet the service does not count that profile as failed. Such profiles should show up in the failed-profile count so that problems are visible.

In SyncCompanyFiles, a failed descriptor sync takes a branch whose comment says the finally block still ends the QuickBooks session and cleans up, while LogOffAct and the 2-second pause are skipped for that company. That branch then simply continues without touching failedProfileCount. A profile whose database lacks the transaction table probably fails right there, so it is skipped silently and the count stays at zero. I will increment failedProfileCount just before the continue. That is the narrowest fix, and it leaves the cleanup order and the skipped log-off as they are.

For the test, I copy the pattern of the existing failure test just above it. It rewrites the database file so the display attribute naming the expected table reads "Other", writes a profile, and calls SyncCompanyFiles through reflection. It then asserts that failedProfileCount is exactly 1. That pins down two things: the profile is counted once, and the missing table does not throw.